On the new mobile management page (MobileAdm2), typing a keyword into the search box and pressing 查询 has no effect on the results. Pictures whose names don't match still show up. The query should list only the pictures whose name contains the typed keyword.

In the query handler of ProCode_Adm_MobileAdm2, the keyword is set to an empty string. It is then added to dictCondition under "keyword" whenever txtItemNo holds something other than the placeholder "关键字可输入名称进行查询". The condition is therefore passed, but it is always empty. Whatever the filter does with it, it probably matches every row, so the typed text is ignored. The fix is to take the value from txtItemNo.Text.Trim(). The existing placeholder check stays, so the exact hint text is still not sent as a keyword. Trimming also stops stray spaces from breaking a match.

A UI test should insert two pictures into t_bd_phone_pitures, Pic45A and Pic45B. It then opens MobileAdm2.aspx, switches tabs, types Pic45B, and clicks btnQuery while waiting for the reload. Finally it checks that the gvOrderList rows hold Pic45B and not Pic45A. The non-matching row is the part the current code gets wrong.